The doc comment on the view model's ProductItem property says both sides are cast to object to force a reference comparison. The setter does no such cast. The comment should describe what the equality check really does, so that readers are not misled.

The ProductItem setter compares _ProductItem == value directly and returns early only when they are equal. Otherwise it stores the value and calls NotifyPropertyChanged. The summary above it describes casting both sides to object to bypass an == overload, and no cast appears there. The comment is simply out of step with the code. The behaviour it goes on to describe still holds if == on ProductItem is plain reference equality: a different instance with equal content replaces the value and raises the notification.

I could add the cast to match the comment. But that only matters if ProductItem overloads ==, and I still need to confirm that it does not. If it has no overload, the cast changes nothing, so rewording the comment is the honest fix. The setter stays as it is, and so does the neighbouring Product setter, which uses the same pattern. No test is needed for a comment-only change.